Two problems in command-line argument handling. A `-language` value is upper-cased using the machine's current culture, so on some locales (for example Turkish, where "i" does not upper-case to "I") valid codes fail to match. Separately, the reactivation validation step throws when `-nokeyfile` was also given. Both should work regardless of locale and option combination.

Right now the language argument is upper-cased with `ToUpper()`, which follows the current thread culture. The comment says this exists so `LookupCulture` can match its upper-case codes, such as "ZH-TW". Under a Turkish culture, though, a lowercase "i" becomes a dotted capital, so any code containing "i" stops matching. These are fixed identifiers, not user-facing text, so `ToUpperInvariant()` is the right call. I'd rather do that than make the lookup case-insensitive, because that would be a broader change to code elsewhere.

The second problem is in the method that ends by setting `NoKeyFile = true`. The existing comment says that the setter would throw if `-nokeyfile` had also been given, and that direct assignment is possible only because ValidateReactivation already ran. I'll write `Instance.m_NoKeyFile = true` directly, bypassing the setter's guard, and reword the comment to explain why.

Tests should pin down two things. Under tr-TR, a code containing "i" should still resolve. Combining `-nokeyfile` with this path should no longer throw.